The asset view keeps reacting to account-logout and node-change events after it has been disposed. Separately, on clearing the credit (margin) data, the credit profit list is left populated while the other credit lists are emptied. Both should be fixed so a disposed view stops receiving events and stale credit profit data disappears.

In the dispose path the code sets isStop so the worker loops finish, then releases optionVw and the presenter. It never detaches Default_OnAccountLogouted and Default_OnNodeChanged from AppAccountLogouedHandler.Default. That is a long-lived shared instance, so it probably keeps the disposed view reachable and keeps invoking its handlers on logout or node switch, touching released controls. The fix is to unsubscribe both handlers next to the other teardown, before optionVw.ParentDisposed. Unsubscribing a handler that was never attached is harmless, so no guard is needed.

In the branch that hides creditPage, the code clears creditRepaymentSrc, creditTradePoolSrc and creditTradePoolTempSrc but not creditProfitSrc. Profit rows from the previous account can therefore survive and show again when the page becomes visible. I'll clear creditProfitSrc alongside the others. A test should check that after dispose, raising logout or node change does not reach the view, and that all credit sources are empty once the credit page is hidden.